The releases deployments API misses deployments of stages that have no environment targets. For example, a release pipeline has a single "Integration" stage with no targets, a build is deployed to it, and a request to /api/releases/deployments with only an applicationId does not list that deployment. Callers who want a build's deployment history get an incomplete answer. When no environment is given, the endpoint should list every stage execution of the matching builds. The existing buildId, buildNumber, stage, pipeline, id and status filters and the permission check must still apply. An unknown buildId should return a clear 400.

Today the handler always calls Builds_GetStageTargetExecutionsAsync, passing the app, release number, build number or id, stage name and an optional environmentId. It then filters the rows by the Builds_ViewBuild permission, execution id and pipeline name, maps them into DeploymentJsonModel with the environment fields set, and then filters the models by status. Judging by its name, that query probably returns one row per stage target, so a stage with no targets yields nothing. That fits the case where an "Integration" stage has no targets and its deployment never appears.

Environment filtering only makes sense for target executions, so I keep the existing query when environmentId is set. Otherwise I collect builds. If BuildId is set, I load that build with Builds_GetBuildByIdAsync and throw a 400 "Build {id} was not found." when it is missing. If not, I take Builds_GetBuildsAsync(appId, releaseNumber) and narrow it case-insensitively by BuildNumber. I then flatten each build's stage executions through Builds_GetStageExecutions, filter by PipelineStageName, and build DeploymentJsonModel from the stage execution. I could have added a join mode to the target query, but stage executions already exist per build, and that path doesn't depend on targets at all. One cost is a synchronous query per build, which is acceptable for a single release but could grow with the number of builds in an app.

The shared filters now have to work on the model rather than on raw rows, because the two branches produce different row types. So the permission check uses d.ApplicationId, the id filter uses d.Id, and the pipeline filter uses d.PipelineName. I still need to confirm that the DeploymentJsonModel constructor taking a stage execution fills ApplicationId, Id, PipelineName, Status, PipelineStageName and BuildNumber, because the filters and the JSON depend on them. Rows from the stage-execution path carry no environment, so EnvironmentId and EnvironmentName stay unset there. Also, when releaseNumber is omitted, Builds_GetBuildsAsync receives null, and it probably returns all of the app's builds. That behaviour needs a check.

A test should create an app whose pipeline has one target-less "Integration" stage. It creates a release and two builds, deploys the second, and queries deployments by applicationId alone. It should assert exactly one entry, with pipelineStageName "Integration" and the second build's number. That same flow can also cover cancel, restore, reject and the builds listing.